When exporting, choosing an existing file whose extension is not one of the six supported formats (PDF, TXT, CSV, HTM, XLS, RTF) deletes that file and writes nothing in its place, so the user silently loses data. An unsupported extension should leave the existing file untouched.

The export handler takes the extension from saveFileDialog.FileName as an uppercase fileexe. If the chosen file exists, it deletes it unconditionally before the format dispatch. An extension outside PDF, TXT, CSV, HTM, XLS and RTF matches no export case, so the file is removed and nothing is written. The cause is ordering: the delete runs before anything checks whether an export will actually follow. I'll guard the delete with a membership test of fileexe against those six names using Array.IndexOf. That is smaller than moving the delete into each format branch, and it keeps the existing flow. The comment needs rewording to say the file is kept.

The list has to match the dispatch cases exactly, and I should confirm those cases compare against the uppercased value. The ReportModule export has the same flaw and gets the identical guard on ExName. Tests should pin three cases. An existing file with an unsupported extension survives unchanged. An existing file with a supported extension is replaced. A lowercase supported extension still gets deleted, because of ToUpper.